Two problems in the production order form. First, typing a non-numeric or out-of-range work order number with "origin is work order" checked makes the form crash when it tries to parse the number, and the validation error gets wiped. Second, newly generated consumption items start with an empty real quantity. Invalid input should just show the error, and real consumption should start equal to planned consumption.

In the CmOS validation, Util.ConsistirNum flags text outside 0–999999 and sets an error on CmOS, but execution continues. When CmOrigemOS is checked, the next block clears that error and calls int.Parse on CmOS.Text, which throws on non-numeric text. Returning right after setting the error fixes both: the message stays visible and the parse only ever sees text that passed the range check. I prefer this to a TryParse inside the work order branch, because the range check already exists and returning makes it actually gate everything after it. The comments there need rewording to match.

Where items are built from the product and Multiplo, only QuantidadeConsumidaPrevista is set. The merge path in the related code already adds to QuantidadeConsumidaReal alongside the planned quantity, so new rows should begin with real equal to planned. I set it right after the rounded planned value, and I make the same change in the other file. Tests should check that bad OS text leaves the error shown without an exception, and that a new row's real quantity matches its planned quantity.